The footing schedule and hole table have three faults. Minus signs on a hole's X and Y distances are wrong whenever the drawing's coordinate transform is not the identity. The first column of the hole table can break at a different row count from the other columns, so holes end up split oddly across columns. Surface-mounted footings show a quantity of 1 in the unique footing list even when they carry their own SM quantity. Signs, column breaks and SM quantities should all come out right, because fabricators read these tables directly.

Right now the sign logic for hole offsets checks footingPoints[0].X against p2.X and footingPoints[0].Y against p2.Y. But p2 is the converted point, and footingPoints[0] is the raw local origin. The existing comment already says these are in different frames unless the transform is the identity. So on any rotated or offset drawing, the minus sign lands on the wrong holes. The converted origin is already available as p1. I will compare p1 against p2 so both values sit in the same frame. The zero-reading guard stays as it is, so "0'-0\" " is still left unsigned and the inch text still gets no sign. Moving p2 back into local space would also work, but it adds a conversion step when p1 is already there.

The column slicing has a similar mismatch. col1 is cut with Convert.ToInt32(newRowCount), while col2 onward use rows, rows*2 and so on. If GetTableRowsAndColumns adjusts rows, or rows is taken from Footing_Hole_Dictionary.Last().Key, then column 1 ends at a different index than column 2 begins. That can repeat holes or drop them. Slicing col1 from 1 to rows puts every boundary on one size. Holes past rows*8 still fall outside all slices, which matches the eight-column switch. I should check that nothing later depends on col1's count matching newRowCount, probably when the table height is set.

For the unique footing types, the first footing of each key has fp.Qty forced to 1, except for the "AE-1025|12x24x25" key. For a surface-mounted footing, the count should start from its SM quantity. When fp.MountingType is ActiveMountEnum.SM, I will set Qty to int.Parse(fp.SM_Qty), and to 1 otherwise. The AE-1025 exclusion stays as it is. This still changes the stored FootingPoint itself, so the change flows to anything else that reads fp.Qty. I need to check those readers.

There is an edge case with SM_Qty. int.Parse throws if the value is empty or not numeric. I need to confirm that SM footings always have a valid SM_Qty. If not, a fallback should be considered. I should also check how later duplicates add to Qty, so that starting from the SM quantity does not double-count.

Tests should cover several cases. One is a non-identity transform where a hole lies left of and above the converted origin; it should get minus signs on X and Y, and a zero reading should stay unsigned. Another is a hole count where rows differs from newRowCount; every hole should appear exactly once across the columns. The last is an SM footing with SM_Qty of, say, 4, which should start at that value, while a non-SM footing starts at 1 and AE-1025 keeps its incoming Qty.